When a reward code is verified while the wallet server is unreachable, the failure escapes the reward-utilize presenter as an unhandled exception. Instead, the page should show its "Something went wrong" error, the app should keep running, and nothing should print an exception.

The reward-utilize presenter catches only the API exception case, passing WalletService.GetErrorCode(apiException) to View.OnFailed. Any other failure, such as the connection error when the server is down, propagates out of the async call. Then View.ShowLoading(false) never runs and the exception surfaces. WalletService already reports such failures and shows its own error. So I add a catch for Exception that does nothing and lets control reach ShowLoading(false). I don't route it through OnFailed, because that would likely show a second error on top of the service's one. I should still check that WalletService really does report every non-API failure before swallowing it here.

The test extends the existing verify scenario. After a successful verify it dismisses the OK dialog and calls session.ServerDown(). It then types the code again and captures the output of tapping VERIFY YOUR CODE via StoreJobsTests.Printed. It asserts that "Exception" does not appear in that output and that the screen contains "Something went wrong".